The sprite-fetch helpers have near-identical copies: the SPR_GET_CV overloads that take no position repeat the whole body of the ones that take x and y, only swapping in the object's o_x and o_y. The two Hornet volley routines, three shots and five shots, are also nearly the same loop. Any fix to one copy has to be made by hand in the other, and they can silently drift apart. Please collapse this duplication so each behaviour is written once. Sprite placement, shot counts, angles and speeds must stay exactly as they are now.

Today the SPR_GET_CV overloads without coordinates each reset SPR_GET_RET, clear bit 65536 from i and set c to 32768 when it was set, then call SpriteSystem.spr_get_p or spr_get at 360+o_x/500, 240+o_y/500. The overloads that take x and y do the same with x and y in place of o_x and o_y. The clearing of i only touches the local copy, so its sole effect is on c. Each coordinate-free overload can therefore just pass o_x and o_y on to its sibling and return that result. The sibling still sets SPR_GET_RET, so callers that read the static afterwards see the same value. I still need to check that the x,y variant of the non-pr0 overload has exactly the same body, not just the same final line.

For the Hornet shots, ALG_SUB_Hornet_BLT loops three times and fans the angle by (eb-1)*4, with get_pr[4] fixed at 6. ALG_SUB_Hornet_BLT2 loops five times with (eb-2)*4 and speed 6+Math.Abs(eb-2)/2. I'll move that loop into one private helper that takes the count and uses n/2 as the centre. For n=5 that gives centre 2, so the five-shot volley comes out unchanged. For n=3 the centre is 1, so the angles match. The speed becomes 6+Math.Abs(eb-1)/2, and since the absolute offset is at most 1, integer division gives 0 and every shot stays at 6. That equivalence depends on C# integer division truncating, so I'll keep the arithmetic in ints.

I keep both ALG_SUB_Hornet_BLT entry points as thin wrappers instead of changing their callers. That keeps the edit local, and the existing comments describing each volley still apply. The unused i parameter stays for the same reason. Each shot is still gated on Get_OBJ3(0,34) not returning 0xffff, so when object slots run out the volley still comes out short, as before.

A test should pin down the spawned shots for each volley: for counts 3 and 5, the angles masked with &127, the get_pr[4] speeds (all 6 for three shots; 7, 6, 6, 6, 7 for five), and the spawn point at o_x+2000, o_y. For the sprite helpers, it should check that the coordinate-free and explicit-coordinate calls give the same spr_get/spr_get_p arguments and the same SPR_GET_RET, both with and without bit 65536 set.